The group-payment account report's 总团体 column shows only the immediate parent of the paying unit. When that parent itself sits under a holding group, the report should name the topmost group in the chain. It should also expose that group's id, so payments can be rolled up to the real top-level customer.

The test for GroupPayQueryBF.getAllAccountPay currently expects 总团体 to be "总公司", the group at reg + 1. The fixture sets up that group as the head office of the paying unit, so today the query resolves only one level up through the father link in tt_groups. For billing, the true total group is the root of the hierarchy, not the first parent. I want the test to add a higher group above the head office and then require that group's name to come back. That means inserting a tt_groups row at reg + 2 and pointing the head office's father at it.

The test should pin down two things. First, 总团体 equals "集团", the root, not the intermediate node. Second, a new 总团体id column carries reg + 2 as a decimal, which probably matches how the query returns numeric ids. The query itself will need to walk the father chain to the top, probably with a recursive lookup, and still handle groups that have no parent. That still needs a look in the BF's SQL. The payment-mode assertions through getAllAccountZFFS should be unaffected.